The reply-signature step behaves wrongly on machines with several Outlook accounts and with some template packages. Once one account's reply signature is found changed, or its HTM is older than 8 hours, every later account in the run is re-synced too. A package that has no eltalor_reply.htm aborts the whole run with exit code 10011, even when TXT or RTF versions exist. Attribute values that contain "$", or names with regex characters, come out altered. Each account should be judged on its own, missing HTM should not block the other formats, and user data should be inserted literally.

Right now bReplySigChanged and forceSignatureSync are declared outside the package and account loops and are never cleared. The first is set when an account's HTM hash differs. The comment says the second is set at 143 when an account's HTM is older than 8 hours. After either becomes true for one account, it stays true for every later account and every later package in the run. Those accounts then go through the sync branch even when nothing about them changed. That is wasted work, and it rewrites signatures that did not need touching.

The simplest fix is to set both flags back to false at the top of each pass through lstOutlookAccountPrincipals, next to scaffold = 500. I could move the declarations inside the loop instead. But they sit outside both loops today, and I would have to check that nothing after the loops reads them. Resetting them where each account starts gives per-account behaviour without moving any declarations. I'll update both comments so they describe the reset instead of the sticky behaviour.

The second problem is at 492. File.ReadAllText on finalHTMSigLocationRG throws when the package has no eltalor_reply.htm. The catch turns that into exit code 10011 for the whole run. The text read there is only used to count placeholders in the unfilled template. So when the file is absent I'll use an empty string, which gives a count of zero, and let the per-account work go on to the TXT and RTF versions. I still need to look at how a zero count is handled further down for this reply path. The sibling handler for the new signature reports that case at 507, and this one probably behaves the same, but I should confirm that the TXT and RTF branches really run for each account.

The third problem is placeholder substitution in all three formats: HTM at 560, TXT at 609, and the RTF-escaped form. The attribute name goes into the pattern unescaped, so a name with ".", "(" or similar characters either matches more than it should or makes Regex.Replace throw. Item2 is treated as a replacement string, so "$&" or "$$" in a user's data gets substituted instead of copied. I'll wrap the name in Regex.Escape and double every "$" in the value. That keeps Regex.Replace with IgnoreCase, so {{NAME}} and {{name}} are still both filled. A plain string replace would have lost that case-insensitivity. The RTF pattern keeps its escaped brace wrappers around the escaped name.

The same three faults exist in the new-signature handler and the web-signature handler, and those get the same fixes. The web handler also deletes a stale eltalor_web.rtf before extraction and for each account. It also bounds its no-data check by the merged account list rather than the total list. I should keep the log messages and scaffold values unchanged here so existing logs still line up.

Tests should use two accounts. When the first account's HTM hash differs and the second's does not, only the first should sync. An HTM older than 8 hours for the first account must not force a sync for the second. A package without eltalor_reply.htm should not end the run with 10011, and its TXT and RTF files should still be written. A value such as "Cost $1 $$" must appear exactly as written in HTM, TXT and RTF output. An attribute name containing "." must fill only its own placeholder, and mixed-case placeholders must still be replaced.